The stock view details page fails when a holding's current value (field 5045) or MTM value (field 5046) is "NA" or empty. The page tries to convert that text to a number and breaks, and the sell link is never built. These cells should show "NA" or blank as given, the way the buy price already does. Numeric values should still be formatted to two decimals.

Right now tdCurrentValue and tdMTMValue take the trimmed text from drStockView["5045"] and ["5046"]. They then always pass it through Convert.ToDouble and CommonMethods.FormatNumber to two decimals. Nothing checks the text first. A value of "NA" or an empty string makes Convert.ToDouble throw, so the rest of the block never runs. The buy price already keeps "NA" and empty as text, so these two fields are the odd ones out.

I'll use the same guard here: format only when the text is neither "NA" nor "". Otherwise leave the raw text in the cell. That keeps the behaviour consistent with the buy price. A broad TryParse would also hide other bad data that we don't mean to accept, so I'd rather not use it. Other non-numeric strings will still throw, as before. The comment above the block needs rewording to match.

A test should add a holding with 5045 set to "NA" and 5046 set to "". It should check that tdCurrentValue shows "NA", tdMTMValue is blank, and the sell link still carries the token.